When the relay module answers with an exception reply whose code is outside 1 to 4 (for example 6, "busy"), the getters and setters report success (0), and GetDeviceInfo returns 0 with its struct never filled in. Callers then act on values the device never sent. Any exception code other than 1 to 4 should count as a failed exchange and return the "short or mismatched reply" status 5. Separately, GetDeviceInfo builds SoftwareDate with day and month swapped; it should read dd.MM.yyyy, day first.

In every register wrapper, an exception reply is detected when the high bit of dataRec[1] is set. The handler then reads dataRec[2]. Codes 1 to 4 map to statuses 6 to 9, mostly through a switch and in a couple of methods through if blocks. Any other code matches nothing and leaves the exception branch. In GetDeviceInfo the comment says plainly that control then reaches the final return, which gives 0 while deviceInfoStruct is still unfilled. The other wrappers are built the same way, so they probably end on the same success return. A busy or otherwise unexpected code therefore looks like a clean read or write.

The fix goes in the exception branch itself. Right after the code-to-status mapping I return 5. From that point every reply with the 0x80 flag set leaves the branch with a nonzero status, and the else path that parses data is never reached from it.

I could add a default case to each switch instead. That fails for the methods that map code 4 with an if block, because they have no switch to hold one. A single return after the mapping works the same in both shapes, and code 0 is covered along with anything above 4. I considered adding a new status for unknown exception codes. I decided against it because callers already handle 5 as "short or mismatched reply", and a code the protocol does not define fits that meaning. A new status would force every caller to learn another value. So the class summary only needs to say that codes 1 to 4 give 6 to 9 and any other gives 5. The comment in GetDeviceInfo gets the same update.

While I am in GetDeviceInfo I am also fixing the date. The comment says the bytes are day, month, then a two-byte year, printed as dd.MM.yyyy. The code printed dataRec[8] first and dataRec[7] second, which puts the month before the day. I am swapping them so dataRec[7] comes first, followed by dataRec[8] and the year from dataRec[9] and dataRec[10]. The SoftwareVersion line and the Modification check stay as they are. The added return is reached only when the code is outside 1 to 4. Inside that branch, replies with a known code behave exactly as before.

Before relying on this, I need to check every method that has the exception branch, not only those that use the switch form. If one is missed, it keeps the old false success. The callers probably need a look too, to confirm they do not treat 5 as "retry forever" in a way that would now loop on a module that is persistently busy.

A test should run a stub device that answers with exception code 6. It should assert that GetDeviceInfo returns 5 and not 0, and it should close the port and restore the normal stub afterwards so later assertions are unaffected. Ideally a second check feeds a known date and confirms SoftwareDate comes out day first. One wrapper using the if-chain form is also worth covering with the busy stub.